In the custom-function (PropID_CFn) write path, the local that holds the entry's access name is called `no`. It reads like a number or a "no" flag, which misleads anyone following the notification logic. It should be renamed so the name says what it holds, with no change in behaviour.

When a custom-function property is set, the method walks the `cfn` table. For the matching entry it copies the value into the cache with Marshal.Copy. If that entry's `access` string is non-empty, it records the string in `no`. After the loop, it raises notifySpecialPropertyChanged only when `no` is not empty, passing `no`, `size` and a fresh getProperty result. So `no` holds an access name, and the empty string means "don't notify". The name hides that. I'll rename it to `access`, matching the `cfn[i].access` field it copies, and leave the control flow alone.

The same method appears with the same `no` variable in another class. I'll rename it there too, so the two stay in step and a reader comparing them isn't confused. Nothing outside the method refers to this local, so nothing else has to change. A test should confirm the behaviour is unchanged. Setting an entry with a non-empty access name raises one SpecialPropertyChanged event carrying that name, after the cache is updated. An entry with an empty access name raises no event.